In the RRSP dialog, the "deduction claimed" field shows Schedule 7 line 10 when the dialog opens, but it is not handled like the other amounts. It sits outside the fields the dialog treats as its editable inputs, so a deduction the user types there is probably never written back to the return. Users need to choose how much of their RRSP deduction to claim this year and have that amount kept. The engine already limits it to the largest deduction allowed.

Right now the dialog pairs each text field with a source through three parallel arrays. `_tables` and `_columns` describe the deduction limit and unused contributions (UserSchedule7 Limit and Line1) and the two contribution totals (RRSP1Items and RRSP2Items). The `Fields` property lists the matching controls in the same order. `Init_L` loops over them and reads plain values for the first two and detailed amounts for the rest. The `deduction` field is filled separately with a direct read of UserSchedule7 Line10, so it is outside the table-driven set. Whatever writes the dialog back probably walks these same arrays, which would explain why the claimed deduction is lost.

I'd rather make the deduction a full member of the table than add a second special-case write to match the special-case read. It goes in as the third entry: UserSchedule7 / Line10 in the arrays, and `deduction` in third position in `Fields`. Order matters because the arrays are matched by index. The split between plain values and detailed amounts then moves from `i < 2` to `i < 3`, and the contribution receipts shift to indices 3 and 4. The standalone Line10 read goes away. I'll update the comment to say line 10 is a Schedule 7 line that the engine caps at the largest deduction allowed. That cap means the dialog doesn't need its own check.

I still need to check that the save path and any validation use `Fields` and `_columns` with matching lengths and indices, not hard-coded positions. A test should enter a deduction, close and reopen the dialog, and see it persisted. It should also enter an amount above the limit and check the capped value comes back. The two contribution fields must still show their receipt totals.